The chapter pool managers set up each level with locals named gameObject, gameObject2, gameObject3 and so on. In DHChapter3PoolManager you can't tell which object is the UI root, the light, the touch camera or the player without reading each Instantiate call. The name gameObject also probably hides the component's own gameObject property, so a later edit could easily touch the wrong object. Please give these locals names that say what they hold, the same way in every chapter's pool manager. Scene setup and player spawning must behave exactly as they do now.

Right now Awake in DHChapter3PoolManager does a few things in order. It instantiates the UIRoot_2d_InGame prefab and moves it to x = 350. It instantiates Game_Light at the origin. For every scene except DHChapter3_9, it also instantiates TouchScreenCamera at x = 100. The player setup method then loads the CSV data, reads the current player id from slot 0, instantiates Players/Player, tags it "Player", places it at (0, 1, 0), applies the DHPlayerStartRotation yaw, and adds a DHPlayerManager only when one is missing. After that it switches on the scene name to override localRotation for stages 1, 2, 3, 5, 7 and 9, and walks GetComponentsInChildren to register every transform named "Player", including the root. The logic works, but the objects are held in locals called gameObject, gameObject2 and gameObject3, and the names say nothing about what each one is.

The bigger problem is the bare name gameObject. DHPoolBase is probably a MonoBehaviour, so a local called gameObject shadows the inherited property in both methods. Someone adding a line later could believe they are changing the manager's own object when they are actually changing the UI root or the player. That is the real need here, and it matters more than how the code looks. The numbered suffixes cause a smaller problem of their own: in Awake, gameObject2 is the light. In the chapter 1 manager, the light is gameObject3 and the level prefab is gameObject5. So the numbers mean something different in each file.

My plan is a pure rename by role. In Awake the names become uiRoot, gameLight and touchCamera, and in the player setup the name becomes player. I'll use the same names in the chapter 1, 4 and 5 pool managers so all the files read alike. In chapter 4 I'll also drop the extra string text that only copied loadedLevelName. Any further pool managers that follow this pattern still need a look so they match.

The code itself suggests a few other options, and I'm choosing not to take them. One is to pass the target position straight to Instantiate instead of spawning at Vector3.zero and moving afterwards. That could change what the prefab's own Awake sees during instantiation, so it is not a safe edit to combine with a rename. Another is to drop the locals that are used only once, such as touchCamera, and chain the calls. That makes the code shorter but less readable, which defeats the purpose. I'm also leaving the explicit GameObject type in place rather than switching to var, because each file already uses its own cast style and the type helps the reader.

There are a few edge cases to keep in mind. Every use of the old name inside a method has to move to the new one, including the GetComponent and AddComponent pair and every case in the rotation switch. If I miss one, that line would quietly bind to the inherited gameObject property and still compile. Catching exactly that kind of silent rebinding is why the rename is worth doing. The foreach variable transform also shadows a component property, but it stays as it is in this change. The stage checks for DHChapter3_9 and the other scene names stay exactly as they are.

A test should pin down behaviour, not names. For a normal stage it should check that the UI root ends up at (350, 0, 0), the light at the origin, and the touch camera at (100, 0, 0). It should check that DHChapter3_9 gets no touch camera. For the player it should check the "Player" tag, the (0, 1, 0) position, a single DHPlayerManager, and the per-stage local yaw values, for example 104.74 for DHChapter3_7 and -85 for DHChapter3_5.